The handlers for the search-dates toggle and the index-service update keep their background work and result handling inline, as anonymous async lambdas inside the button methods. That makes the flow hard to follow, reuse or test apart from the UI. The behaviour should stay exactly the same.

Today both handlers follow the same steps. They set serviceBusy, clear serviceMessage, and hand Run an async lambda. The lambda awaits Task.Run around an IndexClient call (SetSearchDates(enabled) or Update(runtime, channel)) and picks a Text message from the boolean result. It then clears serviceBusy and resets servicePolledUtc to DateTime.MinValue, probably so the next poll happens straight away. I'll move each lambda body into its own named async method on the partial class. Run then only receives a call to that method. The synchronous part (busy flag, cleared message) stays in the handler, so the UI shows work has begun before anything awaits.

The update handler copies RuntimeFolder and Settings.UpdateChannel into locals before Run. The comment says this is so the values are the ones in place when the button was pressed. That capture has to stay ahead of the call. The new method takes channel before runtime, while IndexClient.Update takes runtime first, so I need to pass the arguments carefully and not swap them. A test should check that the enabled, disabled and failed message choices are unchanged, that the busy flag ends cleared, and that the poll timestamp is reset.